The code has casts that do nothing. In ParentConstaint, the average multiplier is built with an explicit float cast of an array length that is already divided into a float literal. Elsewhere, a list element is cast with "as Timeline" to the type it already has. These make the code noisier and set off analyzer warnings. They should be cleaned up with no change in behaviour.

In ParentConstaint, _averageMultiplier is set in two places: once during setup and again when the cached target transforms are rebuilt. Both use 1.0f / (float)_cachedTargetTransforms.Length. The numerator is a float literal, so C# already promotes the int Length to float. The cast changes nothing and the result is the same float. I'll drop it in both places so they stay identical rather than fixing only one. The empty-array case behaves the same either way: float division by zero gives infinity, not an exception. That is an existing behaviour I'm not touching here.

The same cleanup covers ChangeDynamicMixerPreset, where the element is cast "as Timeline" to the type it already has. That "as" does nothing, and the existing null check still guards the call. No test should need to change. A quick check that the averaged position with a few targets is unchanged would confirm it.